The flows in the AppDesigner choose their task locking through several different option names (Queue, QueueOnLock, CurrentMethod, None, False, or no option at all) even when they mean the same thing. That makes it hard to tell what each flow does. Each flow should state, under one consistent name, whether requests are queued one at a time or run unlocked.

In this flow the constructor builds `_AsynchronizeQueueSingleTask` as a `TaskAsynchronizer<IItem>` with `TaskLockOptions.Queue`. Sibling flows say the same thing in other ways. Some use `QueueOnLock` or `CurrentMethod`, some pass nothing, and the remove flows use `None` or `False`. Comments in some of those flows describe the intent as running one request at a time, so repeated clicks are handled in turn. The field name already says "queue single task", so I'm settling on `QueueSingleTask` for every queued case and `UnlockedTask` for the unlocked ones. I'm not keeping aliases, because aliases would preserve the same ambiguity.

The option enum and `TaskAsynchronizer` need checking, to make sure the new members carry the behaviour the old names had. The flows that relied on the parameterless constructor need particular care, because their previous default has to match what I now pass explicitly. Some of these assignments sit inside generated "Editable Code" regions, so any generator template probably needs the same names. A test should show that two requests sent in quick succession through a `QueueSingleTask` asynchronizer run one after the other, never overlapping. It should also show that `UnlockedTask` does not serialize them.